In Update, the local variable holding m1's x position is named `a`, which says nothing about what it is. It should carry a descriptive name so the snap-point checks that pick labels 1, 2 or 3 read clearly. Behaviour must stay exactly the same.

Update reads m1.transform.localPosition.x into a local called `a`, guarded by m1 being non-null. It then tests it against three windows: strictly between -10 and 10 calls drawM(1), strictly between -650 and -630 calls drawM(2), and strictly between -1290 and -1270 calls drawM(3). Outside those windows nothing is drawn, so the last label stays. The comment above explains this, but the conditions themselves read as arithmetic on an anonymous `a`. Renaming it to `posX` makes each bound check say what it compares.

This is a pure rename. The strict inequalities, the parenthesised offsets, the branch order and the null guard all stay untouched, so any position, including values right at a boundary like exactly 10, behaves as before. The variable is local to Update, so nothing else in the file or project needs to change. A test would only need to confirm that the same x values still select the same drawM argument.